The JSON-fragment builders and file-reading helpers in this class use local names like `run`, `tmp`, `tmparray`, `tmpint`, `runlist`, `tmpbuilder` and `tmpname`, and `AppendTwoVariables` takes parameters called `str_namearray` and `str_valuearray` even though they are plain dictionary keys. Reading or reviewing these methods means decoding what each placeholder holds. The locals and parameters should be named for what they actually contain, so the methods read clearly. Output strings, JSON shape, file handling and exceptions must not change at all.

Each helper here does something simple, but the names hide it. `AppendKeyedVariable` and `AppendOptionalVariable` put the first item of a `List<string>` into `run` and write it as a JSON value. `AppendTwoVariables` reads one entry into `run` and another into `tmp`, then emits `{"<run>":"<tmp>"}` only when both are non-empty. So `run` is really the name and `tmp` is the value. The parameters `str_namearray` and `str_valuearray` suggest arrays, yet they are only keys into `_variables`. `AppendVariableList` walks `runlist` into `tmpbuilder`. `GetLineValue` and `ExtractFirstValue` loop `tmpint` over `tmparray` with the current line held in `tmp`. `LoadFilteredLines` keeps the text before `="` in `tmpname`.

The fix is to rename these for their roles. In the single-key appenders the local becomes `value`. In `AppendTwoVariables` the parameters become `nameKey` and `valueKey`, and the locals become `name` and `value`. That keeps the key apart from the string read from it, which the old names blurred. In `AppendVariableList` the list becomes `values` and its builder `valuesBuilder`. The file readers use `lines`, `line` and a plain `i` index, and `LoadFilteredLines` uses `name`.

I could also collapse the repeated `string` versus `List<string>` type checks into one helper, or swap the hand-built JSON for a serializer. Both would change behaviour in small ways: escaping, the exception on an empty list, the exact-type matching the comments describe. That turns a readability pass into a semantic one. I keep this to renames only, leaving every expression, condition and literal alone, including the `ResourceStrings.eHJNYN113(...)` calls, whose purpose stays unclear to me.

There are a few traps. In `AppendVariableList` the `foreach` variable is already called `value`, so the list can't also take that name. Hence `values` for the list and `valuesBuilder` for the builder. In `LoadFilteredLines` the loop variable is already `line`, so the extracted prefix becomes `name`. I need to check it doesn't shadow anything in that method. Renaming the parameters of `AppendTwoVariables` matters only if callers pass named arguments. Calls are probably positional, but I'll search the project for `str_namearray:` or `str_valuearray:` to be sure. The other names are locals and don't reach outside their methods.

Behaviour has to be byte-for-byte the same, including the odd parts. An empty list still throws `ArgumentOutOfRangeException`. `GetLineValue` still never breaks, so the last matching line wins. A missing separator still hands the whole line to `DecryptValue`. `LoadFilteredLines` still keeps leading whitespace. I'm not trying to fix any of these here. They belong in separate work with their own tests.

Tests should pin the current output so the rename is provably neutral. `AppendTwoVariables` with "budget" and "10" should give `{"budget":"10"}`, and it should append nothing when either half is empty or missing. `AppendVariableList` should drop empty items and give `"value":[]` when all are empty. Each appender should put a comma before a fragment only when the builder already has content. `GetLineValue` and `LoadFilteredLines` should return an empty string and an empty list when the file is absent. Running these before and after, with the project compiling cleanly, is the real check.